When an edition in the inventory has no order, the inventory endpoint's test still expects an empty product identifier for it. We want such editions to report no product at all, the same as their product name and publication date, so clients see one consistent "absent" value.

The inventory test calls Api/Inventario for a warehouse and distribution centre and flattens each row with Campos. For edition e2, which has no order, the expected text is "Revista", then an empty token for IdProducto, then "-" for DeProducto, 0 for Precio and "-" for FechaPublicacion. Campos probably renders a missing value as "-", so the old expectation treats the product id as an empty string while the other order-derived fields are absent. That mismatch is the issue: an edition with no order has no product, not a product with a blank id.

Only the test moves here. I make the expected string show "-" for IdProducto as well, giving "Revista - - 0 -", and I reword the comment to say such an edition has none. The e1 row with a real order stays as it is. I still need to check that the endpoint really returns null for IdProducto in this case and not an empty string. Precio stays 0, which the test keeps pinning.